Two problems in the transport list. First, when a transportista logs in, the transports downloaded during login do not appear until the user pulls the list to refresh. The list should show them by itself as soon as that download finishes. Second, a transport that runs for more than a day probably shows the wrong duration today. A transport from 06:00 one day to 08:30 the next should read "26h 30m". Both issues make the list look empty or wrong right after login or for long trips.

The list test builds a set of transports and checks each row. The rows have the form "start | duration | places | … | N: …", for example "08:00 | 1h 30m | …". None of the current cases lasts longer than a day. I suspect the duration is formatted from the hours component of a TimeSpan, which would turn 26h 30m into 2h 30m. The fix should format the total hours and keep the minutes as they are. To pin this down I add a transport with vehicle 1 that starts at 06:00 the day before `ahir` and ends at 08:30 on `ahir`. Then I assert the row contains "06:00 | 26h 30m". This runs alongside the existing transport that has no end time and no vehicle, and the existing ordering assertions still have to hold.

The login case is documented in the test itself. The comment says the login download does not re-read the list, so the test taps Entrar and then issues "refresh". That is a workaround the user should not need. The list page should reload from App.BBDD when the login download completes, rather than relying on the user to pull it or on the page appearing. I will probably hook the reload to the end of that download.

In the test I drop the "refresh" command. I also stop waiting on "Tot Actualitzat" with no "(refreshing)", because that status may already show before the download finishes. Instead I wait until the "  20. " row actually appears. Then I check that the database still holds exactly 20 transports, so the automatic reload does not duplicate anything.